With nullable reference types enabled, the build gives warnings about nullability in the brush cache of the Palette class, and in a few other places where a value can legitimately be absent. The code should compile cleanly under nullable analysis, with no change in behaviour.

In Palette, both the plain brush lookup and Halo round the clamped opacity to a step out of 40. They then call TryGetValue on a dictionary keyed by colour and step, with the out variable declared as a non-nullable IBrush. Under nullable analysis, TryGetValue's out parameter may be null when the lookup fails, so the compiler warns at each of these two calls. On a miss the code builds and stores a new brush, so the variable is never used while null. Declaring the out variable as IBrush? matches the annotation and keeps the logic as it is. I prefer that to suppressing the warning with a null-forgiving operator, which would only hide it.

The same cleanup covers the other spots. ChargerImageAsync already guards with IsNullOrWhiteSpace, so it can take a nullable url. FirstOrDefault can return nothing, so `moi` should be LigneRang?. Depuis can take a nullable monPseudo. No behaviour changes, so the check is a clean build. A test could still confirm that repeated calls with the same colour and step return the same cached brush.